The routine that exports product codes into the old dBase tables (PMS25 and GSTST) holds its dBase query object in a local variable called `objTest`. The name suggests throwaway test code, but this object does the real work. It reads PMS25, checks whether a product code already exists, and inserts rows into both tables. Anyone reading or changing the export is misled about its role. I want the local renamed to something that says it is the dBase connection the export writes through. Behaviour, queries and output must stay exactly the same.

Right now the export handler sets `clsDbaseImportStaticMember.dbfPath` from the selected folder and then creates a `clsDbaseImportQueryClassDbase` into a local named `objTest`. It calls `GetDataTableDbf` once on PMS25 up front. Then it loops over the PMS rows whose `P_DIVISION` is 'SU' or 'IT'. For each product it either looks up the code in PMS25 and, if there are no rows, inserts into PMS25 and GSTST. In the other branch it loads `objPms` by `PMS_ID` and inserts both rows from that. Every dBase read and write goes through this one object, so `objTest` is the production handle to the dBase files, not a test.

The need is purely about readability. A name like `objTest` invites someone to delete that first `GetDataTableDbf` call as leftover debugging. It also suggests the object could be swapped for something else or guarded differently. It hides that the existence check and all four insert statements share one instance. I'll call it `dbase`. That is short, it matches the class's own wording (`clsDbaseImportQueryClassDbase`, `GetDataTableDbf`, `Ex_dbf`), and it reads naturally next to `tbl` and `objPms`.

I considered a fuller name in the `objXxx` style the method already uses for `objPpt` and `objPms`. But those wrap row data. This one is a query helper, and the long, repetitive INSERT lines get no clearer with a longer prefix. I also considered making the object a field or pulling it into a helper method. That would change scope and lifetime for no gain, and the task asks for no behavioural change. So this stays a local rename inside the existing `if` block that follows the folder dialog.

The edge cases are about completeness. Every use of the old name must change: the construction, the initial PMS25 read, the existence check, the two inserts in the new-code branch, and the two inserts in the `objPms` branch. If one were missed the method would not compile, so the compiler catches any leftover. I also need to confirm that no other local or parameter in this method is already called `dbase`, or the new declaration would collide. The name is used only inside this block, so nothing outside the method is affected. The static `dbfPath` assignment has to stay before the constructor, as the comment there says, and I'm not moving it.

Nothing else has to change. The SQL strings, the `Replace("'", "''")` calls, the '01/07/2017' date literal, and the `MessageBox.Show("OK")` at the end all stay character for character. The rename only touches the declaration and the identifier in front of each `.GetDataTableDbf` or `.Ex_dbf` call. I'll keep the edit to that and not reformat the long INSERT lines, so the change stays easy to review.

For testing, there is no new behaviour to pin down, only the check that behaviour is unchanged. Running the export against a copy of the dBase folder before and after should leave PMS25 and GSTST with identical contents. That includes the case where a code already exists in PMS25 and no insert into either table is made from `objPpt`. A clean build is the main guard that every reference was renamed.